Several methods in this data-row mapping class copy `this.InnerDataRow` into a throwaway local called `dataDataRow` before using it. The alias adds noise and an odd name without changing behaviour. The methods should read the row directly, so they are shorter and clearer with identical results.

Three methods in this class start by assigning `this.InnerDataRow` to a local named `dataDataRow`: the method that builds the list of `MappingField` from the table's columns, `GetObjectValue`, and `GetDbType`. Each then uses the local only to index the row or reach `Table.Columns`. The alias does nothing except add a line and an awkward, doubled name. This is part of a broader cleanup of redundant locals, split declarations and unused variables in related files. I'll reference `this.InnerDataRow` directly wherever the local was used.

The one thing to check is whether `InnerDataRow` is a plain field or a property with side effects or cost. In `GetObjectValue` it will now be read twice instead of once. If it is a simple accessor, which is probably the case, behaviour is unchanged. The `ConvertUtil.ToDbValue` and `ToDbType` calls, the column-name lookups, and the explanatory comment all stay as they are. Existing tests should cover it: column enumeration, value conversion and DbType mapping must return the same results as before.